In the CT-e export, the supplier code on the "C" record comes out with the CNPJ still formatted, as in 98.765.432/0001-10, even though the establishment code in the same line is plain digits. The supplier code should be digits only, so the receiving system can match it.

In BuscarCteServico, when the DocumentoFiscal is built, CodigoFornecedor is set by a ternary. The condition takes entidadeDocumento.NumeroCPFCNPJ and strips ".", "-" and "/" from it. The value it returns, though, is the raw NumeroCPFCNPJ, so the punctuation is never removed from the output. CodigoEstabelecimento already uses filial.NumeroCPFCNPJSemFormatacao. That is why the "C" line mixes a plain code with a formatted one.

The smallest fix is to return the stripped string in the true branch. I'm leaving the condition alone. The null check on the result of Replace never fails, and a null NumeroCPFCNPJ would throw before it is reached, but that is existing behaviour and I'm not changing it here. The "A" line should probably keep its formatted CNPJ. The test for the "C" record should now expect "98765432000110" right after "12345678000190". The "A" line assertion still expects the formatted 98.765.432/0001-10.